The AppSettings and ElclasificadoComUser constructors carry noise. They make explicit base() calls that the compiler already inserts, and they reach Module1.SERT with a global:: prefix that nothing requires. The goal is plainer, easier-to-read code with exactly the same behaviour.

Right now the AppSettings constructor chains to base() explicitly. It then sets defaults, with PhoneFormat, FilterPhoneInitial and FilterUrls all taken from global::Module1.SERT calls. The empty ElclasificadoComUser constructor also chains to base(). A parameterless base() call is what C# emits by default, so removing it changes nothing. The global:: qualifier only matters if a nearer Module1 would shadow the global one.

I plan to drop both explicit base() calls and write Module1.SERT without the qualifier. The SERT arguments stay exactly as they are, encoded strings and integer keys alike, and all the other defaults stay the same. I'm not rewriting or wrapping SERT, because the aim is only cleaner code. Before shortening the name, I still need to confirm that nothing called Module1 exists inside the Obsalin namespace or is brought in by a using directive, since either would change how the unqualified name resolves. A test should check that a new AppSettings still produces the same PhoneFormat, FilterPhoneInitial and FilterUrls values as before, along with the same numeric interval defaults.